The comparison kinds in the VM disassembly/printing code are named `const_1` through `const_6`. That makes the switch that renders comparisons hard to read and easy to get wrong. I want the enum members to carry names that say which relational operator each one stands for.

The switch on `(CompareKind)compareKind` pops left and right off `VMStack` and formats them as "<", "<=", "==", "!=", ">=" and ">". The enum members it switches on, `const_1` to `const_6`, say nothing about meaning. The only way to know what each one is, is to read the format string in its case. The mapping the code already relies on is: `const_1` is less-than, `const_2` is less-or-equal, `const_3` is equal, `const_4` is not-equal, `const_5` is greater-or-equal, `const_6` is greater. So I will rename the members in `CompareKind` itself to `Less`, `LessEqual`, `Equal`, `NotEqual`, `GreaterEqual` and `Greater`, in that order.

I'm renaming rather than swapping the cases for raw integer literals, because the enum keeps the values typed and reusable. The numeric values must stay the same, since they come straight from the instruction's `compareKind`. Only the identifiers change. Any other code that references `const_N` on `CompareKind` will stop compiling, so I need to search the project and update every use. A quick check that each operator string still comes out for its numeric value, 1 through 6, guards the mapping.